The comments on the optional-value flag setters in the SubTotInfo mapping class describe the wrong behaviour. They say clearing a flag goes through the value setter and its check. Maintainers need these comments to match what the code actually does.

When a flag such as IsValidOrdenSTI actually changes, its setter writes 0 straight into m_OrdenSTI and then stores the requested flag. The value setter never runs, so neither its CheckElementRestriction call nor its flag raise happens. The comments claim the opposite. The IsValidValSubtotSTI comment is also incomplete. It says reads throw until a new value is assigned, but setting the flag back to true also makes the getter return the stored 0.

I only reword the comments and leave the code alone. Probably the direct write exists so that a placeholder zero never goes through the restriction check. The same wrong wording appears in other generated classes, so their comments need the same correction. Because this is comment-only, a test should pin the current behaviour. Toggling a flag must not invoke the check and must leave the value at 0. Turning the flag on must make the getter return 0.